In the rename logic of ConfigurationRenameService, the detached copy used to check a proposed user asset name is called `userAsset2`. The name says nothing about what the variable holds. A name that states its purpose would make this validation step easier to read and review.

At present the rename method takes a detached copy of the user asset through `CreateDetachedCopy`. It then sets that copy's `Name` to `newName` and passes the copy to `ValidationRules.ValidateUserAssetName` together with `assets`. The comment above this explains why: a refused name must never touch the loaded asset. The identifier `userAsset2` reads like a second asset, not a throwaway copy carrying the new name. A reader can easily confuse it with `userAsset`. I'm renaming it to `renamedCopy` because that states what it is. Related code uses the same kind of descriptive names, such as `itemFolderId` and `serviceScope`.

This is a rename of a local variable only. The copy, the assignment, the validation call and its arguments stay exactly the same, and so do `oldName` and the prefix-mapping logic that follows. No other member or file depends on a local name, so nothing else needs to change. Existing tests should pass untouched. Any test here would only need to confirm that a refused name still leaves the loaded asset's `Name` unchanged.